The file/folder selection dialog gives outside code no single place to learn that the chosen path has changed. Picking an entry in the Local, Network, Special or Devices list, or editing the filename box, should raise one dialog-level change notification, so that callers can react.

Right now the ValueChanged events of the four selection lists (fileFolderSelectionList_Local, _Network, _Special, _Devices) only feed textBox_Filenname_ValueChanged. That handler updates the dialog internally, and VisibleChanged is hooked to it as well so a tab switch recomputes the OK state and the shown path. Nothing ties these events to a notification for the dialog as a whole, so a consumer would have to subscribe to each child control separately. I'm adding a second subscription on each list's ValueChanged, plus textBox_Filenname.ValueChanged, all pointing at This_ValueChanged. That handler probably re-raises the dialog's own ValueChanged. I'm leaving the existing handler untouched rather than folding this into it, because that handler also runs on VisibleChanged, and a tab switch isn't a value change.

This_ValueChanged and the dialog event it raises still need a look to make sure they exist and work as expected. If the filename box gets updated from inside textBox_Filenname_ValueChanged, one user action could fire the dialog event twice, and I should check for that. A test should select an entry in each list and type in the filename box, confirm the dialog's event fires, and confirm a plain tab switch doesn't fire it.